The helper class that plans welding approach and escape points caps both kinds of point at 350 m, but that reach is typed out twice as a bare number. Changing how far the welder may travel means finding and editing each copy, and if one is missed, approach points and escape points quietly start using different reaches. I want both kinds of point to draw on one shared limit, so a single edit changes both, while planning behaves exactly as it does today at 350 m.

Two methods in WeldingGeometry filter their candidates against a hardcoded 350*350. The first builds 24 candidates, four distances along each of six world axes around outer. It drops any farther than 350 m from pose and orders the rest by the sum of squared legs start→p and p→outer. EscapePoints inflates the forbidden box by 5 m and projects start onto each of its six faces along one axis at a time. It keeps projections within 350 m of start and orders them nearest first. Both filters are inclusive, using <= on squared distance, so a point exactly at the limit survives.

I'll point both filters at one named limit, LocalLimit, and keep them comparing squared distances so no square root is introduced. I considered passing the limit in as a parameter, but that changes every caller's signature, and I only want the number to live in one place. Keeping both filters in the same squared-distance <= form keeps the boundary inclusive. Before relying on LocalLimit I need to check that it is defined in this class and equals 350, so nothing changes in practice. I also need to check its type. If it is an integer, LocalLimit*LocalLimit is integer arithmetic, which is fine at 350 but would overflow for a very large value, so a double is preferable. The comments above each filter still say 350 m. They stay accurate only while the value is 350, which is worth noting where the limit is declared.

A test should pin the boundary in both methods. In EscapePoints, a face projection exactly LocalLimit from start is kept and one slightly beyond is dropped. In the approach method, a candidate exactly LocalLimit from pose is kept and one just past it is dropped. A further check that the ordering is unchanged would confirm this is purely a rename of the number.